On Mono/Linux the icon dialog shows full paths where it should show short names. The library combo box lists whole directories, and a newly picked icon file is treated as its whole path. A chosen icon's path also comes out in a different separator form than on Windows. Names and stored paths should behave as they do on Windows.

Today the code gets short names by assuming backslashes. Library directories are trimmed with Replace(tubiaopath + "\\", ...), and the picked file name is cut at LastIndexOf('\\'). On Mono the paths use '/', so nothing is trimmed, or the index is -1 and the whole path survives. The combo box then shows full paths, and the duplicate-name check compares a full path against listed names. Path.GetFileName uses the platform's own separators, so I use it in both places rather than adding another hand-written split. The palette loader has the same "editor" name test, and I fix it the same way.

The icon paths in iconspath are a different case. The comment says the shown text is taken after the last backslash, and the Tag's full path is used later by button_OK_Click. I keep that backslash form and convert '/' to '\\' when the entry is stored, so it matches what the rest of the code probably expects. That conversion would also change a Linux name that really contains a backslash, which I accept. A test should check that a new library appears by its bare name. It should also check that the picked icon is listed as "star.png" and that the button keeps tubiaopath "\\CalriNia\\tubiao\\Mine\\star.png".